Note sliders look wrong. Their texture is stretched or compressed along the arc because the length used for mapping doesn't match the actual arc length. Their lighting is also off because normals come out skewed once the slider is transformed. Sliders should texture evenly and shade correctly wherever they are placed.

In NoteSlider, the swept angle `_angle` comes from an arc-cosine, so it is in radians. `_length` is then set to `(_angle/(2*3.14f))*radius`. That is the fraction of a full turn times the radius. It is not the arc length, so it is short by a factor of roughly 2π. Because `_length` drives the texture mapping, the texture density is off. The arc length for a radian angle is simply `_angle*radius`, which also drops the hard-coded 3.14 approximation. The angle estimate itself, twice the angle between the end direction and the chord normal, is unchanged here.

When building the mesh, the normals go through `mtx.MultiplyPoint`, which adds the matrix translation. Normals are directions, so any offset in `mtx` skews them. `MultiplyVector` applies only the rotation and scale part. DrawCircle has the same pattern and needs the same fix. A test should check that normals are unchanged when the matrix only translates, and that `_length` equals radius times angle.